Two problems in the Realm data-access insert methods. Batch inserts that store nothing, including for an empty list, still return IsSuccess = true, so callers take a failed save for a successful one. Single inserts return the caller's object as Result, and that object cannot be read once the Realm instance is disposed. Both should be fixed.

Today the batch insert methods count how many items were added. When nothing goes in, they still return IsSuccess = true with the message "No se Registraron todos los datos.", and the only thing that separates that case from a real success is the Message and an unset Result. For that "nothing inserted" branch I set IsSuccess to false and update the comment next to it. I leave the success branch alone. A null list still throws in the loop and ends in the catch. The same fix applies to the batch methods for Vanos, TipoEstructura and TipoCadena.

The single inserts call _realm.Add on the caller's object itself. That makes the object managed by the instance, and it is then returned as Result. Once the instance is disposed, reading it probably fails. Rather than detach afterwards or rebuild Result from the database, I store a fresh SubParametroCadenaRealm copy with every field copied over, keeping update false so a duplicate id still throws into the catch. The caller's object stays unmanaged and readable. Where the copy is built, I need to confirm that every persisted field is included. The ParametroCadena copy needs IdFichaTecnicaGeneral, which was also missing from the read mapping. Tests should check that an empty batch reports failure, that Result stays readable after disposal, and that a duplicate id still fails.